Saving a document for destruction (DokumentZaUnistuvanje) resets the header table only at the very end, after the new header row is already built and saved. Each save should start from an empty header table and finish holding exactly the header just saved, with nothing discarded along the way.

Right now Save() creates the header row with NewtblDokumentZaUnistuvanjeRow and fills its fields: DokumentID, and Broj from txtBroj or the numbering service. It runs the save inside a transaction, disposes the transaction, and only then calls Clear() on tblDokumentZaUnistuvanje before adding the row. So a row that was made from the table, and that the save has already worked with, lives through a clear of its own table. If anything in the dataset refers to the old header, such as relations or detail rows, clearing at that late point probably cascades or throws, and the saved state can be thrown away.

The clean fix is to move the Clear() to the top of Save(), before the new row is created. The table is then empty while the row is built and saved, and the final Rows.Add leaves exactly one header, which txtBroj and Snimen() then reflect. I'd still check that nothing before the save relies on the previous header row still being in the table. A test should save twice in a row and assert that the table holds a single row carrying the latest Broj.